The client registration form no longer builds since the shared configuration code was reorganized. The list of store chains (Redes) is no longer found by its short name. The link check for clients and suppliers (VinculoCadastro.Ligar) now answers plain yes/no instead of a number. The form still has to save the chosen chain's id when inserting or updating a client, or 0 when none is chosen. Linking a client to an existing supplier, or creating a supplier from the client, has to report success exactly as before.

Today the insert and update routines read the chain id as `Redes.ListRedes[CbRedes.SelectedIndex].Id` when an item is selected, and 0 otherwise. That relies on `Redes` resolving without qualification. The client list file switches from `using static BrinoNor.Conf;` to `using BrinoNor.Conf;`, so `Conf` is probably now a namespace and not a static class. Bare `Redes` is then either unresolved or ambiguous here. I qualify it as `Conf.Redes.ListRedes`, the same form the client list file uses, rather than adding a using alias. That keeps one style across the Cliente forms. The index lookup itself stays as it is. This form indexes the combo position straight into `ListRedes`, with no "TODAS" entry, so the fill order of `CbRedes` must still match the list order. `PreencherListas` fills it straight from `Conf.Redes.ListRedes`, so that holds.

In the linking step, `ok` is an int fed from either `VinculoCadastro.Ligar` or `CriarFornecedorDoCliente`. `Ligar` now returns bool, so the ternary's branches no longer share a type. I map true to 1 and false to 0 in place, so `ok` and whatever checks it later keep their meaning. I leave `CriarFornecedorDoCliente`, and its fallback route id of 1 when `ListRotasForn` is empty, untouched. The supplier side gets the same mapping. Any other caller of `Ligar` still needs a look.

A test should pin three things. Saving with no chain selected stores IdRede 0. Saving with a chain selected stores that chain's id. A successful link yields `ok` of 1, and a refused link yields 0.